If a delayed animation start is still pending when a different animation is played, or when the animation is stopped, the pending start still fires later. It can override what the caller asked for, and it can leave the sprite hidden until then. Calling the delayed start twice also queues two starts. Any new play or stop request should discard a pending delayed start and make the sprite visible again. Playing an animation should also begin cleanly from its first frame rather than carrying over state from an earlier run.

Right now `playAnimationStartDelay` disables the `UISprite` or `tk2dSprite`, then fires `playStartDelay` with `StartCoroutine` and keeps no handle to it. After `WaitForSeconds` the coroutine re-enables the sprite and goes on to start the animation. Nothing can cancel it. So `stopAnimation`, a direct play, or a second delayed call made during the wait all lose to the old coroutine when it wakes. If the caller stops during the delay, the sprite also stays disabled until then.

I'll keep the `Coroutine` returned by `StartCoroutine` in a field. A private helper will stop that coroutine if one is pending, clear the field, and re-enable whichever sprite component matches `_spriteType`. I'm not using `StopAllCoroutines` because it could kill unrelated coroutines on this MonoBehaviour. The helper runs at the start of `playAnimationStartDelay`, in `_playAnimation`, and in `stopAnimation`.

The coroutine clears the field itself as soon as the wait ends. This matters because `playStartDelay` probably reaches `_playAnimation` on its own path. If the field were still set at that point, the helper would call `StopCoroutine` on the coroutine that is currently running. That ordering needs care. Re-enabling the sprite inside `playAnimationStartDelay` is harmless, because the method disables it again right afterward.

`_playAnimation` also resets `nowAniName` on the `_aniDic` entry, so a replay starts from the first frame instead of continuing from the frame it stopped on. I still need to check the frame-advance code to confirm that a null `nowAniName` is handled as "start fresh".

Tests should cover three cases:
- `stopAnimation` during the delay means no playback ever starts and the sprite is enabled.
- A second delayed call replaces the first, so only the second animation plays, once, after its own delay.
- An immediate play during a delay is not overridden later.